When StyleGuard flags a style match, the test only confirms that a comment sits on the matched word. It never checks what the comment says. The comment should carry the suggested replacement, such as "Replace <colour> with <color>", so the writer sees the fix and not just a marker. That is true whether or not bookmarks are used.

The theory that runs with bookmarks on and off scans a fresh document. It takes the single comment and asserts only that its Scope text is "colour". That proves where the comment is anchored but nothing about its body. A comment with an empty or generic body would still pass, and the comment body is the part a writer actually reads. I want the body text, read through comment.Range.Text, to contain "Replace <colour> with <color>" in both bookmark modes.

I use Contains rather than Equal. Word may add trailing paragraph marks or other characters to the range text, and an exact match would be fragile. The code that builds comments probably has to change so it writes the suggestion text. That needs a look, along with checking that the bookmark path builds the same text. I'm renaming the test as well, since it now checks the suggestion and not only that a comment exists.